When the main menu's Load panel is open and I delete a save, answering the delete confirmation makes the main menu buttons clickable again while the Load panel is still up. Pressing Options then opens the options menu on top. The menu buttons should stay inactive until the Load panel itself closes.

Today, closing a confirmation box always sets `MainMenu.m_Instance.PanelOn` to false whenever a main menu exists. It assumes the box is one of the main menu's own sub-panels. That holds for the quit confirmation. It does not hold when the box is raised by the save/load panel opened from the main menu. There, answering the delete prompt hands clicks back to the menu even though its Load panel is still open.

The box should not decide the menu's panel state. I will drop that reset from `ConfirmationBox`. The owner that knows the box was its only open panel should release the buttons. In `MainMenu.Update`, once the quit confirmation gets a response above 0 and resets its state, I will also clear `_panelStateOn`. That field is probably what `PanelOn` sets, but I still need to confirm that. I also need to check for any other place where the main menu raises a confirmation box and relied on the old reset.

The test goes through the main menu path: open Load, select a save, ask to delete, and answer with the second button. It then presses Options and asserts the options menu is not showing and that no exceptions were thrown.